Users who have e-mail notifications enabled but no WhatsApp or mobile number on file get no notification at all when a permit to work is rejected. Today the whole per-user send is skipped when the number is blank. These users should still get the e-mail, and WhatsApp should only go to users who have a number.

In the rejection-status loop I build mobileNumberWithCountryCode from CountryCode plus WhatsAppNumber, falling back to MobileNumber, with '+' removed. The whole block, both the ptwDetails payload and every channel send, sits inside a check that the string is not blank. So a user with no number and Email enabled in preferredCommunication gets nothing, even though e-mail never needs the phone number. The cause is that one phone-based guard covers channels that do not depend on it. I could move the e-mail send out of the block. I'd rather widen the outer guard to "has a number, or preferences exist with Email enabled" and add the number check to the WhatsApp condition itself. That keeps the payload construction shared and only lightly touches the structure.

Edge cases: a null preference still means WhatsApp only, so a null preference with a blank number skips the user as it does now. A country code on its own still counts as a number. I'll apply the same pattern to the requester, extension-rejection, approver and issuer notifications. Tests should cover a blank number with Email enabled (e-mail sent, no WhatsApp call) and a blank number with null preferences (nothing sent).